The visit-type dropdown in the log/visit form is filled from the old visit type names (Finding, DNF, Missing). Those names no longer match the renamed visit types, so the form no longer compiles. It should offer First to Find, Found, Did Not Find, Write Note, Maintenance and Unknown.

The form builds cmbType by calling Visits.TypeToText for six chosen Visits.VisitTypes values. Elsewhere the enum is being renamed: FtF and Finding become FirstToFind, DNF becomes DidNotFind, Note becomes WriteNote, and All becomes None. Because of the rename, the Finding, DNF and Missing references here no longer resolve. The project probably also has code that maps the selected combo text back to a type. TypeToText and its reverse mapping now handle Maintenance explicitly. I am keeping the same six slots and their order. Each old name maps to its new counterpart, and Missing is replaced by WriteNote. That way any index-based handling of the selection stays aligned.

Missing is not a straight rename. I still need to check whether saved visits typed as Missing have a meaningful conversion. I should also check the text-to-type switch, which probably needs cases for DidNotFind and WriteNote text. A test should confirm that each combo entry round-trips through TypeToText and the reverse mapping to the same VisitTypes value.